The Garage slot cannot be played in the player or under the game tests. There is no prefab for the "garage" id, so entering the game from the hall gives nothing to drive. We want it playable end to end:

- spins and win lines with the info box, the man figure, the blinking lights and the reel foregrounds;
- the five-card risk game;
- both bonus games: the key-and-lock game and the pick-a-box game.

Its bonus symbols also need to light up when a super game is pending. This lets the Garage bonus flow and its payouts be covered by the same tests as the other slots.

The registration method maps "sweetlife", "monkey" and "fairyland2" to builder functions. Each builder assembles a prefab from the shared helpers: SlotPrefab, Node, Set, Label, Panel, Animated, Child, Touch, FiveCards, RiskStep and AutoFill. Garage has no entry. I need to add "garage" with a GarageSlot builder that follows the same pattern. Its controllers live in Slots.Scripts.UI.Slots.Garage, but the foregrounds controller sits in UnitySlot.Garage. A using alias names the first namespace, and the second stays fully qualified, so the two don't collide.

The main screen gets an InfoBox with one node per state: Idle, Spin, WinLine, Double, BonusLock, SuperLock and SpinAfterBoxes. WinLine carries the line number and score labels. SuperLock holds the super-key state, with DOUBLE_KEYS_FOR_SUPER_KEY arrow animators and two back sprites. The double game reuses FiveCards with a man animator that drives a cloud and an info box. That info box has wait, lose and win panels plus one step panel for each of RiskStepController.MAX_DOUBLES_COUNT. The bonus container holds two games, named "selectKey" and "selectBox". I'm assuming those names are how MainBonusController matches a super game to its object. I should check that against how it looks games up rather than trust it.

The key game has two touchable chests wired to OnPressedLeftBox and OnPressedRightBox, plus a super key. It has LOCKS_COUNT locks and coefficients, invite positions spread around zero, the gates, two cars and a prize label. The box game has five picks calling OnPressed1 to OnPressed5, with opened boxes, a flags array of the same length, red coefficients, and three columns with their bases and prizes.

Several of these controllers show numbers as SpriteNumber. That component needs digit templates and placed renderers. So I'll add one Digits helper that loads digit_0 to digit_9 and lays out two places, each starting at zero. This is better than repeating the wiring at every coefficient. Whether two places is enough for every value depends on whether SpriteNumber grows its places itself, and I still need to check that.

The other problem is the bonus cells. SlotReelsManager.AnimateBonusCells finds cells by matching games[0].Symbol from the pending super games. For Garage the server probably names a super game by keyword only, so Symbol is 0 and nothing animates. I won't hardcode symbols in the prefab. Instead I'll give CurrentSlotInfo a superGames array, filled from the server's own game definition for "garage" (each Super's Symbol and Keyword), so there is one source of truth. AnimateBonusCells then uses the game's symbol when it is non-zero, and otherwise the slot's symbol for that keyword. If nothing is pending, or the keyword is unknown, the symbol is 0 and no cells are collected, which is what happens today when the list is empty. That file needs System.Linq.

The tests should pin the whole bonus round trip. Play needs to queue the server's picks, not patch lives afterwards. A Bonus helper should check how many requests go to /mobile/game/safe/ and /mobile/game/door/ for the id, which sounds play, and the payout. A Paid helper should check that the total win equals the lines score plus the sum of the coefficients times the bet times the lines, and that play returns to the reels. Symbol layouts such as five tens, and two lock symbols early on the reels, exercise the two entry paths. The loop that touches picks should fail with a plain message if the bonus game never ends.